The launcher UI code carries misspelled and misleading identifiers. Drag-end handlers are named "Darg" instead of "Drag", and several locals have names that don't say what they hold. This makes the code harder to read and search. The wanted outcome is corrected, descriptive names everywhere they occur, with no change in behaviour.

In the ad carousel, the end-drag handler is the public method `Func_OnEndDarg`, and the `EventTrigger` entry for `EventTriggerType.EndDrag` registers it by that name. Another launcher class has its own private `Func_OnEndDarg`. Inside the ad setup, the result of filtering `adsDatas` by `_adGroup` is stored in `adDatas`. That sits awkwardly next to the field `_adsDatas` and the parameter `adsDatas`, and the three names are easy to confuse. I'll rename the filtered local to `groupAdsDatas` so it says it is the per-group subset.

I'm renaming rather than adding a correctly spelled wrapper alongside the old handler name. A wrapper would leave the typo searchable and give two entry points. So the method declaration and the `AddListener` call change together. Because the handler is public, I still need to check whether anything else references `Func_OnEndDarg`. That includes possible Inspector-wired `EventTrigger` callbacks in scenes or prefabs, which bind by method name and would silently break.

The same cleanup goes on in sibling classes: `Func_OpenFindSignUp` becomes `Func_OpenSignUp`, and locals such as `buch`, `install_id` and `isBuildWindows` get clearer names. None of this should alter behaviour. The filter, the null and length check, and the assignment to `_adsDatas` stay as they are. A test only needs to confirm that a drag still pages the ads and that compilation succeeds.